When a batch post fails, reading BatchId, Status or KeyId on the result quietly returns default values. Callers can then carry on with a zero id or a default status. Reading these values from an unsuccessful result should throw instead, so the failure cannot go unnoticed.

Right now there is a private CheckSuccess method that throws InvalidOperationException when the post failed. Its doc comment says outright that the BatchId, Status and KeyId getters do not call it, so on failure they hand back whatever defaults the backing fields hold. That is how a failed post leaks through as plausible-looking data. The fix is to call CheckSuccess at the top of each of the three getters before returning the field. I also need to update that doc comment, since it will no longer be true.

I am leaving the setters alone. The existing comment says they change values without affecting Successful, and that behaviour stays. Successful itself must keep returning normally, because callers need to test it without triggering the exception.

Tests should cover a failed result, where each of the three getters throws InvalidOperationException while Successful stays readable. They should also cover a successful result, where the getters return the stored values, including values set after construction.

Callers that read these properties without checking Successful first will now get an exception, so those call sites probably need a look.